Updating a detail property's transaction id does a separate read of the Detail_Prop row first. That read exists only to keep the stored trans_id when the incoming one is null. The update should keep that behaviour without the extra round trip and without the gap between the read and the write.

Right now the update method builds a DetailPropTable from the dto. It then calls SingleOrDefault on Detail_Prop by persprop_id and detail_id. If a row exists it takes that row's trans_id, otherwise dto.trans_id, and writes the chosen value in an UPDATE. But when no row exists the UPDATE matches nothing, so that branch makes no difference. When a row does exist, the code throws away dto.trans_id completely, which is probably not what callers expect. It looks like the real intent is "keep the current value if the caller didn't supply one". I'll express that in the SQL with COALESCE(@0, trans_id). The database then decides per row, in one statement, and the race between the read and the write goes away.

Edge cases: if dto.trans_id is null, the column must stay as it is. If it is non-null, it must overwrite the old value. I still need to check that the C# type of trans_id is nullable, so null actually reaches the parameter, and confirm that MySQL COALESCE behaves as I expect here. Tests should pin down both cases, plus the case where no row matches and nothing changes.